Running a project on a machine whose regional settings use a decimal comma, such as German, should give the same output files as on an English machine, but some readers and writers still follow the current culture. Also, if the spray drift settings file is missing the first time the spray drift look-up is requested, later requests keep failing even after the file is put back, so the program has to be restarted. Both should behave predictably, and tests should guard against regressions.

Several data handlers still parse or format numbers with the host culture. The PRZM row parser uses a bare double.Parse, and its application line uses an AppendFormat with no culture. The MACRO application rate and flux are also culture-dependent. Under de-DE these produce commas in files that TOXSWA and our own readers expect with dots. I am passing the handlers' fixed Culture everywhere instead of switching the thread culture at the entry point, because code that can be called from elsewhere should not depend on the caller. To prove it end to end, the manual-mode test re-runs Project1_Manual.tpf with the TOXSWA 5 executable under de-DE through a TestProject helper. It compares every text file against the first run, ignoring zips, the log, dates and folder paths. The VFS-modification test does the same.

The spray drift look-up probably caches its first load attempt, including a failure, so once GetSDLookUp throws a FOCUSException for a missing SD.config it never tries to read the file again. I need a retry once the file exists. The test has to begin with no cached state and no config beside the assemblies. I do this by copying the DLLs into a fresh folder, running in a new AppDomain based there, calling GetSDLookUp, copying SD.config in after the expected failure, and calling again. The stream width read from DataLookUp.WaterBody.Stream should come back as 1.0.

The zip helper's lazy query ran GetFiles again when deleting, so a "*" pattern could pick up and delete the archive itself. I am listing the files once, excluding the archive name. A test should check that only a.zip remains and that it holds a.txt.